Two import screens in Medicao.UI, the SGD branch-line (ramal) import and another SGD import screen, each carry their own copy of the "browse for the SGD file" dialog and filter. Keeping two copies risks them drifting apart. Both should pick the file in exactly the same way, from one shared place.

Today btProcurar_Click in this form opens an OpenFileDialog with the SGD filter (*.csv;*.txt, plus All files), owned by Me, and on OK writes the file name into txtArquivo. The other SGD screen repeats those same lines word for word in its own btProcurar_Click. So any change to the filter or the dialog's owner has to be made twice.

I'm moving the body into a Friend Shared Sub ProcurarArquivo on frmImportaRamalSGD. It takes the owning Form and the target TextBox, so it uses no instance state and the other form can call it without creating this screen. Friend keeps it inside the assembly. This form's handler then calls ProcurarArquivo(Me, txtArquivo). The other form calls frmImportaRamalSGD.ProcurarArquivo(Me, txtArquivo). On cancel the text box is left as it was, same as today. A UI test could check that cancelling leaves the box untouched and that OK fills it, on both screens.